The enemy spit-attack routines are hard to read and maintain because the members they depend on have meaningless short names. These include the accessor for an entity's pawn, its position, the behaviour's current attack target, its velocity, the next-attack and next-move times, the attack interval, and the end-of-action call. Anyone tracing why a spitter picks a target, leads its aim or sets its cooldown has to guess what each one means. These members should have names that say what they hold or do. The game's behaviour must stay exactly the same.

The spit routine works like this. It takes a shot count from the constant table and speed from the owner, with a separate count and finish flag when the owner's pawn is a triple spitter. On every shot it re-reads the behaviour's target and stops if the target or owner pawn is missing or dead. For the idiot spitter it adds a sideways spread that cycles through SpitCount. It measures distance to where the target will be one velocity step ahead, clamps a flight time from that distance, and aims at the target's centre plus velocity scaled by distance over flight time. It then spawns a projectile at the mouth. After the loop, only the triple spitter sets its next-attack time to the current time plus its interval. The owner's parent is cleared once spitting ends, and then a finishing call runs.

None of that is hard to follow in itself. The problem is that almost every line goes through members named dsj, dsk, edp, eer, efi and efk, plus a finishing method with a long hashed-looking name. It is unclear from the names what they are. You have to read each use to work out that dsj returns the pawn and dsk a position, that edp is the attack target and eer a velocity, and that efi and efk are a next-attack time and an attack interval. The comments explaining the lead aim and the cooldown only make sense once those meanings are known.

I want to rename the members where they are declared and update every caller. The names will be GetPawn, GetPosition, AttackTarget, Velocity, NextAttackTime, AttackInterval, Finish, and NextMoveTime for efh. One option is to leave the old members and add readable wrappers beside them. I reject that because it leaves two names for the same thing and lets new code keep using the opaque ones. Another option is a local alias or comment in each routine, but that fixes nothing outside the one file. A straight rename keeps one name per concept. I will leave ConstantTable.ayn and nif, the projectile spawn call hrl and TimeSource.hgs as they are for now. They are separate helpers and probably deserve their own pass.

The rename reaches well beyond this routine. The scorpion volley, the jump-spit routine and the wizard skill and burst routines use the same pawn, position, target and velocity members. The scorpion volley also copies the next-attack time into efh, which becomes NextMoveTime. Every override or caller of the finishing method has to switch to Finish. Before renaming, I need to check whether any unrelated type declares a member with the same short name, for example another dsj. Those must not be caught by a blind text replace, so I will rename by symbol rather than by string. Any reflection, serialized field names or inspector data that refer to these members by name still need a look, because a rename could silently break them.

For edge cases, the rename must keep every condition and bound exactly as it is. The null and dead checks must still run in the same order, so the short-circuit still guards against a null pawn. The triple-spitter cooldown must still be set only for that type. The idiot spread must still use the same modulo cycle. The wizard burst still reads its target without a null check. I will not change that here, because this work is a rename and should not alter behaviour.

A test should pin the behaviour down rather than the names. For a triple spitter, it should check the number of projectiles spawned and that NextAttackTime equals the current time plus AttackInterval afterwards. For a non-triple spitter, that time should stay unchanged. A dead or cleared target should end the loop early. For the scorpion, NextMoveTime should equal NextAttackTime after the volley. Finish should still be called after the owner's parent is cleared.